The game-wide manager holds only the configuration, the tutorial manager, the global listener and the camera-pause count. Battle code and menus have no shared place to reach the current battle, or the effect, skill, material and mail services that should outlive a single scene. GameManager should expose the battle being fought and these long-lived services so callers can use one instance each instead of building their own.

Right now GameManager is a singleton reached through getInstance. It keeps a Configuration, a camera-pause counter and the public introductionManager and globalListener fields. The battle scene now has a BattleManager in COTK.GM that holds the environment, the units, the loot and each side's fury. There is also a SkillManager that advances casts once a frame, and a MaterialManager that caches shared materials by prefab and texture. None of these has an owner that outlives scenes. If each caller made its own MaterialManager, the material cache would stop being shared.

I'll add readonly fields for EfxManager, SkillManager, MaterialManager and MailBox. Each is built once along with the GameManager, and each gets a plain getter, in the same style as getConfig. battleManager, though, becomes a public field like introductionManager, because the battle scene sets it and it changes from battle to battle. It stays null outside a battle, so callers have to check for that. That means adding usings for COTK.GM, efx, model.mail and model.skill. A test should check that repeated calls to each getter return the same instance.